An art image that is set twice in quick succession, before its first load finishes, reports that it has finished loading as soon as the first load completes. The second image may still be on its way. Callers that wait on IsLoading can then read a stale or missing sprite. They should only see loading end once the latest requested image is actually in place.

Right now the image-setting path on LocalizedArtImage sets TargetArtImageLayout, raises IsLoading, awaits SetLocalizeImageContent and then clears IsLoading unconditionally. When two SetArtImage calls overlap, the first await can finish while the second is still loading, so the flag drops early. Anyone waiting on it, like the close-up viewer, sees "done" while the sprite is still the old one or empty. I don't want a counter or a cancellation token here. The layout field already records which request is current, so after the await I only clear the flag if TargetArtImageLayout still equals the layout this call set. A superseded load leaves the flag to the newer one. The atlas loader also has to return null on a failed or cancelled load instead of throwing, so the fallback still runs.

In the test I post two SetArtImage calls back to back on the close-up viewer's closeUpArtImage, Art000_01 then Art000_02. Then I run until IsLoading is false and assert that the sprite's name is Art000_02. That pins down that the flag tracks the latest request and that the final sprite belongs to it.